The ODVolume bin assignment dialog does not build. Its class is split across more than one source file, and several members are declared in more than one part: the zone group, zone and trip matrix routed commands, and the dependency property fields such as SortedZonesProperty and SelectedTripMatrixProperty. The zone label row type also does not merge with its other declaration. I want each member to have exactly one definition so the project compiles again. The commands should keep their display text, name and owner type, so menus and bindings still show "Create New Matrix" and the other labels.

The dialog's class is spread over several files. The part with the nested DataItemZoneLabel declares NewTripMatrixCommand, DeleteTripMatrixCommand and ImportTripMatrixCommand as fully built RoutedUICommands, with text such as "Create New Matrix", a command name and typeof(AssignODVolumeBinDialog) as owner. The "Command Properties" region in the other file declares the same names again, plus the zone group and zone commands, all as bare `new()` with no text. Two members with the same name in one partial class is a compile error. The part with DataItemZoneLabel also declares the static DependencyProperty fields, from SortedZoneMCsProperty to ColumnMatrixSizeProperty, just above the comment saying they are all registered once per type. Those fields are probably declared in another part as well.

I am keeping the command definitions that carry text, name and owner, because the bare `new()` versions would leave menu items and tooltips blank. So the whole block of empty command declarations comes out of the other file. That file's zone group and zone commands go too. I still need to check that each of those has exactly one fully built definition left somewhere. For the dependency properties, I drop the field list in this file and keep the declarations elsewhere, so the registration code assigns the one surviving set of fields. I also mark DataItemZoneLabel as partial. Another part of it probably exists, and every declaration of a nested type has to be partial before they merge.

To check the result, building the project is the first test. After that, it is worth checking that each command's Text and Name match the strings above, and that each dependency property field is non-null once the type is initialised. That shows the registration still assigns the declarations that remain.